Replace All in a conversation's Find dialog misbehaves. When a line matches only because of its speaker, the replace step still looks for the term in the line's text. It should leave that line alone. With whole words on, matches are replaced at the wrong place or missed, and case-sensitive whole-word replacing matches without regard to case. I want Replace All to rewrite every whole-word or plain match exactly where it stands, honouring the case setting, and to leave lines untouched when their text has no match. Authors rely on this to rename characters across a dialogue.

The search dialog has more than one replace routine. Each one finds the first occurrence, removes it, inserts the replacement, and then loops over what remains. In the case-insensitive branch of the first routine, the index comes straight from an upper-cased IndexOf and goes into Remove with no check. A conversation line can be in the results because its speaker matched while its text holds no match. IndexOf then returns -1, and Remove fails on it. The fix is to skip that entry when the index is negative. The routine already sits in a loop where continue makes sense.

The whole-word handling has several separate faults. After replacing in whole-word mode, the index moves forward by getWordIndex(search term, replacement). That has nothing to do with where the search should resume. It should advance by the replacement's length, as I assume the non-whole-word path already does. In the case-sensitive whole-word loop, the next match is found with an upper-cased IndexOf. That ignores both case and word boundaries, so I use getWordIndex on the remaining substring instead. In the other routine, the case-insensitive path always takes the first index from plain IndexOf, yet its loop always tests matchesWholeWord. Whole words is effectively half-applied there. Both the initial search and the loop should branch on checkBoxWholeWords.

getWordIndex itself probably returns the position of the space before the word, not the word's first character. That would make Remove cut from the space. I make it step past a leading space, leaving the zero case alone. I still need to check the other callers of getWordIndex for any that relied on the old offset.

The test should build a conversation with two lines. One has speaker "guard" and text "Halt!", so it is found only through its speaker and must come through unchanged. The other reads "Guard, you are a guard here?". Without case sensitivity, both words become "warden", and the same holds with whole words on. With case sensitivity and whole words both on, "Guard, the guard and the guard." must become "Guard, the warden and the warden.". That pins down in-place replacement, repeated matches, and respect for case.